The torrotia forms set the search boxes' two kind properties with member names our search text box does not define, such as Archivo, Busqueda, INICIA_POR or Todos. Those forms do not compile against the control library today. Each of those names should be accepted and should behave as the mode the form actually needs: a file picker, a data search, or the filtered search. Then the forms build and work without anyone hand-editing every designer file.

Today the search-kind enum of the search text box defines only its bsq members, such as bsqArchivo, bsqPathArchivo, bsqDatos and bsqDatosFiltro. IdentificadorBusqueda has only bsqString and bsqDefTablasCampos. The torrotia designer code refers to many other member names, so it fails to compile. The sibling NetTextBox, NetButton and NetBDAdaptador enums face the same gap and are getting the same treatment, so this box should match them.

I could rewrite every designer file to the bsq names. But the designers are regenerated and edited by hand, and the same names turn up across many forms. Adding alias members keeps those files untouched, and each alias resolves to an existing value, so the control's logic does not change. I map each name by what its forms do. Attachment-style boxes (Archivo, iArchivoAbrir, ManejoArchivos, SinUso) pick a file and take bsqArchivo. INICIA_POR is used by frmExpedientes, which has the filter button, so it takes bsqDatosFiltro. The rest search data and take bsqDatos. On IdentificadorBusqueda, every such form fills StringList or uses no field list, which is bsqString behaviour. Select is a keyword and needs brackets. SinUso and SinIdentificar appear in both enums, which is fine because each enum has its own scope.

Aliased values share a number, so ToString or a designer round-trip may print a different name for the same value. That matters for display, not for behaviour. A test should check that each alias equals its intended bsq value, and probably that a box set to Archivo opens the file picker as bsqArchivo does.